The main window code and a few helpers have accumulated naming clutter. The chip control carries its own extra field for the object a chip stands for, even though every WinForms control already has a slot for that. There is also a redundant loop-variable copy, a local named `evidence` that actually holds schedule text, fully qualified calls where short names would do, and a throwaway `_` lock variable plus a German-named `normiert` median in the chart. I want these cleaned up so the code reads plainly, with no change in behaviour for profiles, metrics, tiles, scheduling or the chart.

Today `Chip` declares a public `Tag2` field, and MainForm uses it everywhere a chip needs to point back at its model. Metric chips store a `MetricDef`, profile chips store a `TestProfile`, and the selection code finds the active chip with `ReferenceEquals(c.Tag2, ...)`. That happens in `SelectProfile`, in the update item of `ProfileMenu`, and in `RenderHistory`. `Chip` derives from `Control`, which already has an `object Tag` for exactly this job, so the second field adds nothing and only makes a reader wonder how it differs from `Tag`. I'll delete the field from `Chip` and switch every read and write in MainForm to `Tag`. The casts stay as they are because both are `object`. The class summary in `Chip` also names `Tag2`, so it should say `Tag` instead, and the UI test that picks the ping chip by `((MetricDef)c.Tag2).Key` has to change along with it or it will fail to compile.

One thing I need to check before relying on `Tag` is whether anything else in the project already sets `Tag` on a `Chip`, such as the preset, view or period chips, and uses it for some other purpose. If something does, the two uses would collide. The period chips seem to be matched by index against `PeriodDays`, so they probably don't care, but I'll search for the other uses rather than assume.

In the tile loop, `var captured = m;` is a leftover from the era when C# `foreach` shared one variable across all iterations. Since C# 5, each iteration gets a fresh `m`, so the lambda `_metric = m` still captures the right metric for each tile. Dropping the copy keeps behaviour the same and removes a line that hints at a problem that no longer exists.

Several names should say what they hold. In `SaveActiveProfile`, `evidence` holds the human-readable schedule description passed to `sched_saved`, so `scheduleText` fits it. In the scheduled path of Program, `using var _` is a lock that has to live until the method returns. Naming it `measurementLock` makes that lifetime intentional and avoids confusion with a discard. In `TimeChart`, `normiert` is the median gap between points, and `medianGap` matches the comment next to it. I'll also remove the reference to a docs path from the `MeasureNow` comment. The comment still says what the option does, and a file pointer in code tends to go stale.

The close-wait loop spells out `System.Windows.Forms.Application.DoEvents()` and `System.Threading.Thread.Sleep`. `Application` is already used unqualified elsewhere in the file, for example `Application.ExecutablePath`, so that shortening is safe. For `Thread.Sleep`, I need to confirm that `System.Threading` is imported at the top of the file, or add the using. I also need to make sure no other `Thread` type is in scope that would make the short name ambiguous.

For tests, the existing history test that clicks the ping chip and asserts `_metric.Key == "ping_avg_ms"` already pins the metric-chip round trip through `Tag`. I'd like similar coverage for clicking a profile chip and checking that it becomes the active, highlighted one, since that path now reads `Tag` both for selection and for the `On` state. A test that clicks two different headline tiles and checks that each opens history on its own metric would catch any regression in closure capture. No test should need to change beyond the `Tag2` rename, because nothing here is meant to alter behaviour.